The HTTP helper methods in this client class use meaningless local names. The anonymous request payloads are called `ras` or `hhh`, and the response bodies read from the server are called `mm`. Anyone reading or debugging the login, password-reset, profile, instrument and data calls has to work out what each variable holds. I want these locals to have names that say what they are: the outgoing request object and the text reply. The behaviour must stay exactly the same. The serialized JSON, the endpoints, the error messages and the return values must not change. This is a readability cleanup only.

Most methods in this class do the same thing. It builds a URI from `baseUrl` and, for most calls, an anonymous object that is serialized with `JsonConvert.SerializeObject`. It posts that with an `HttpClient`, reads the body with `ReadAsStringAsync`, and then either deserializes the body or throws it as an `Exception` message. The payload local is named `ras` in the login, password-code and update-password methods and `hhh` in `GetInstruments` and the `getData` call. The body string is `mm` everywhere. None of these names tells the reader anything. In the login method there is even a comment explaining that the body is read before the status check so that its text can become the exception message, and it reads awkwardly when the thing it describes is called `mm`.

I am going with `request` for the anonymous payload and `reply` for the body string. They are consistent across every method, so the pattern reads the same each time. I am leaving `response`, which already holds the `HttpResponseMessage`, where it is. I am also leaving `res` alone in the profile and instrument-category methods. Renaming `res` would be reasonable, but it is not one of the opaque names and touching it widens the change. Calling the body `response` would collide with the existing `response` variable, which is why the body gets a distinct noun.

There is one real hazard. These are anonymous types, and the serializer takes JSON keys from the property names such as `username`, `password`, `deviceID`, `code` and `catID`, not from the local variable name. So renaming the local cannot change the wire format, but I must be careful not to touch the property initializers by accident. I also need to check that `request` is not already a name in scope in any of these methods, for example a parameter or field called `request`. An unqualified local would shadow a field silently, and a clash with a parameter would not compile. Any clash would show up when I build, and the methods are small enough to check by eye.

One method reads the body into `mm` and then returns `true` without using it. After the rename it will be an unused `reply`. I am keeping the read as it is rather than deleting it. Dropping it changes when the content stream is consumed, and that is a behavioural decision outside this cleanup.

Nothing outside these methods refers to the locals, so no other file has to change. The exception messages still carry the raw body text. The deserialization targets stay the same: `User`, `bool`, `List<StrikeProfiles>`, `List<StrikeInstrumentCategory>` and the rest.

For tests, the useful check is that the serialized request JSON for login, request-password-code, update-password, get-instruments and get-data stays byte-for-byte identical. A stubbed `HttpMessageHandler` that captures the request body can confirm the property names are intact. A second test should return a non-OK status with a known body and assert that the thrown exception's message equals that body. That confirms the renamed `reply` is still the text passed to the `Exception`. Because the class creates its own `HttpClient` instances, injecting a handler may not be straightforward, so a compile plus a manual smoke test of login may be the practical fallback.